Default values for the mod's tunable settings are written as bare literals in several places. The modifier factors (PowerSurge, HeavyBall, Featherweight, LowGravity, HighGravity), the progression defaults (boss interval, automatic skip and modifier weights), the density floor and cap, the per-modifier weight, and the tuning factors each appear in more than one spot, including config bindings, field initializers and the throwaway settings used to list modifiers. If someone changes one copy, the others drift silently. Each default should be defined once and used everywhere, with the behaviour and the config defaults staying exactly as they are now. A few confusing local names in the lab code should also read more clearly.

Right now the config setup binds `BossInterval` with 4, `RandomSkipWeight` with 10, `RandomModifierWeight` with 100, `ShortRunSelectionFloor` with 11, `MaxSelectionsPerOrdinaryRound` with 2, and each modifier weight with 100. The same numbers show up again as field initializers for `progression` and `density`. The modifier factors 1.2, 2, .5, .6, 1.5 are repeated in the `Factor` bindings, in the `modifierSettings` initializer, and in two separate `ModifierRegistry.Create` calls whose only job is to list definition IDs. Nothing enforces that these copies agree. A retune that touches only the config binding would leave the pre-config field values running with the old numbers.

A shared defaults holder already exists, `RogueGolfDefaults.TierWeights`, and the tier loop uses it. So I'll extend that class with named constants and not add anything new. I'll add PowerSurge, HeavyBall, Featherweight, LowGravity, HighGravity, BossInterval, AutomaticSkipWeight, AutomaticModifierWeight, ShortRunSelectionFloor, MaxSelectionsPerOrdinaryRound, ModifierWeight, and the tuning values LeaderTax and LastPlace. I could build one defaults `ModifierSettings` instance and reuse it. But the registry calls in different places construct the settings slightly differently: one passes 2 as an int and the other as 2f, and there is a trailing null argument. Plain constants are the smaller change and don't alter construction semantics. The int literal 2 for HeavyBall becomes a float constant, which is fine because the parameter is a float either way.

The constants have to carry exactly the current values. Otherwise existing users get a different default written for keys that are missing, and the registry enumeration could change if any definition depends on those factors. I'll keep the acceptable ranges inline, since they are bounds and not defaults: 1–99 for the interval, 1–10000 for the modifier weight, 0–999 for the floor, 1–5 for the cap. The defaults I pick must sit inside those ranges, and the current values do. The infinite-ammo migration compares against 10 and writes 5. Those are migration facts and not defaults, so they stay literal.

This also touches the other plugin partials. The field initializers for `modifierSettings`, `progression` and `density` have to use the same constants, and so do the `Factor` calls and the second `ModifierRegistry.Create` in `ConfigureModifiers`. The tuning table's preset tuple for TimedLow and the others probably wants the same treatment, so I should check whether those values also get constants. While I'm in these files I'll also rename a few confusing locals, with no change in behaviour. In the lab inventory log, the loop variable `inventory` is really a slot, so I'll call it `slot`. In the lab request reader, `request` currently holds the path while `lab` holds the contents. I'll rename them to `requestPath` and `request`, and make sure every use in the guard, the length check and the split moves over.

Edge cases are few, since this is a pure refactor. The risks are a typo in a constant or a missed reference that leaves a literal disagreeing with its config default. A compile pass will catch a missed `lab`, but not a missed `request` in `File.Exists` or `File.Delete`, since the renamed `request` is also a string. Mismatched values need an explicit check.

For tests, I'd pin each constant to its current value and check that a fresh config file gets those defaults written. The density test would assert that the default `DensitySettings` uses floor 11 and cap 2. The progression test would assert that the default `ProgressionSettings` has interval 4 and weights 10 and 100. The registry test would assert that `ModifierRegistry.Create` with the default factors yields the same definition IDs as before. A quick lab run would confirm that the inventory log and the request handling still behave the same after the renames.